The date-time, rewards and local-database services cannot be obtained from the dependency container, so any component that depends on them fails to resolve. They should be resolvable like the other services, with rewards and database state shared across the application.

The container setup in Manager.Dependency registers services such as ClanService, LoyalityService and OccupationService, but it has no entry for IDateTimeService, IRewardsService or IDatabaseService. As the comment below the list says, registrations are fixed once Build runs. So anything that takes these interfaces through its constructor probably cannot be built today. Other files drop their using of Manager.Services.DateTime, so the date-time service probably now lives under Manager.Helpers. That is why this file needs Manager.Helpers, Manager.Services.Rewards and Manager.Services.Database in its usings.

On lifetimes, I'll keep DateTimeService per-dependency, since it should hold no state worth sharing. RewardsService and DatabaseService become SingleInstance, like OccupationService. A second database service could otherwise work against the same local store alongside the first, and reward state should be shared. Whether either service holds state that makes a singleton unsafe across threads still needs a look. A test should build the container, resolve all three interfaces without error, and check that repeated resolves return the same rewards and database instance.